The level-up window's item-card placement in QUEST_MANAGER wraps each coordinate argument in redundant parentheses. That makes the positioning math harder to read than it should be. Tidy the expression so it reads plainly, without changing where any card lands. This matches similar cleanups across the GameEngine code.

When a level-up happens, the code instantiates item_in_next_level and parents it under LEVELUP_WINDOW's "okno" child. It then sets localPosition from anim_id_index, giving a three-column grid. The x coordinate starts at -0.9 and steps by 1.5 per column using anim_id_index % 3. The y coordinate starts at 0.4 and drops by 1.85 per row using anim_id_index / 3. The z coordinate is fixed at -0.2. Each of the first two arguments is wrapped in an outer pair of parentheses that does nothing, since a method argument is already its own expression. I'm removing only those outer parentheses.

The inner groupings must stay. Without them, operator precedence would not change the result: for example, 0.4f - anim_id_index / 3 * 1.85f still divides before multiplying, but keeping the explicit grouping makes the integer-division row index obvious. Because anim_id_index / 3 is integer division, it reads best kept grouped as it is. No behaviour change is intended. A quick check is enough: indices 0, 3 and 5 should still map to the same local positions as before.